The sectioned settings document cannot be used at all: its constructor and every method throw "start", so a sync run cannot read the organisation's settings and stops before it builds or uploads the report. The organisation's settings now come as JSON, with each section an object of keys and values. I want the document to load from a settings file's path, from its own JSON text, or start empty. It should return booleans, integers and strings, falling back to the caller's default when a value is missing or unusable. It should also accept new values and give back its JSON text.

Right now every member of ApiClient throws NotImplementedException("start"). That covers the constructor, the three pp overloads, GetValue, SetValue, Finish, ToJson and pq. Anything that opens the organisation's settings fails at once. The tests point the run at an organisation.json whose text uses single-quoted keys and mixes value kinds: an integer 2025, the string 'Přijaté', and several true values. So the document has to parse a lenient form of JSON and keep value types apart.

I will hold a Newtonsoft JObject and parse with JObject.Parse, which accepts the single quotes. The constructor has to tell its three sources apart. A null or empty source gives an empty document. A source that starts with "{" once leading whitespace is trimmed is taken as the document's text. Anything else is treated as a path and read from disk. The bool flags on the constructor and on SetValue have no clear meaning here, so I leave them unused. All the getters go through one private Read. It returns a value as invariant text, or null when the section is missing or is not an object, when the key is missing, when the key holds an object or array, or when it holds JSON null.

Each getter then parses that text. The int getter parses it as an invariant integer. The bool getter first tries bool.TryParse, which also accepts the "True" that Convert gives for a JSON boolean. If that fails it accepts an integer, with non-zero meaning true. A string that is neither returns the default. A fractional number fails the integer parse, so it falls back to the default rather than being rounded. GetValue simply calls the int overload. SetValue creates the section object when it is missing and writes the key as a string. Finish takes a compact snapshot. ToJson returns that snapshot, or the current compact text if Finish was never called. pq drops the document.

The project probably needs a Newtonsoft.Json reference; the tests already use it, but the project file still needs a look. A test should pin down several things. Loading from text and from a path must both work, and an empty source must give an empty document. Missing sections and keys must return their defaults. Integers must parse invariantly. A bool must come from true/false and from 1/0. SetValue must create a missing section, and ToJson must return the compact text after Finish.